When a Figma-generated UI element that is already bound to a data hub is removed from its panel and then added back, its custom property handlers stop working. Bindings should survive a detach/reattach cycle so elements stay live after being moved or re-shown.

Right now BindDataConnector creates the ElementEvent helper if it is missing and calls ApplyCustomProperty(hub) once. The attach handler builds a fresh event config and calls ElementEvent.ApplyConfig on each attach. The comments in the attach paths say detach disposes the helper, so the custom property handlers go with it. Nothing puts them back, because the hub is not kept anywhere and binding is not repeated on reattach. The handlers only work until the first detach.

I'll store a captured action per element that reapplies ApplyCustomProperty for the bound hub. BindDataConnector sets it, and the attach handler invokes it right after ApplyConfig and before OnAttachedToPanelInner. A closure avoids storing the generic DataHubBase<T> in a typed field on a non-generic element. The null-conditional invoke covers elements that attach without ever being bound. Binding before attach applies the handlers immediately, which matches the current behaviour, and then applies them again on attach. That second apply probably needs a check for whether it duplicates anything. The same pattern has to go into every node base class: frame, progress bar, visual node and the rest. A test should bind, detach, reattach and assert that a hub property change still reaches the element exactly once.